The UserService code is hard to read. In the Windows group lookup, the filtered list of principals sits in a variable called `z`, and its filtering chain converts to a list twice for no reason. The password-reset path names its result `forgettedUser`. These names do not say what the values are. Both spots should read clearly while keeping exactly the same behaviour. This is part of a wider naming and clarity cleanup.

Today the group lookup builds a list of group principals. It keeps the entries whose `registeredGroupOption` is either `InRegisteredGroup` or `NoRegisteredGroup`. It then drops the `NoRegisteredGroup` entries unless the `GroupPrincipal` is a `UserPrincipal`. It takes `FirstOrDefault` of what remains and uses that entry's Sid as `user.ObjectSid`. The result lives in a variable named `z`, and the second filter ends in `.ToList().ToList()`, which copies the list one extra time and does nothing else. I will rename `z` to `registeredPrincipals`, which says what it holds, and drop the extra `ToList`. The filter predicates, their order and the `FirstOrDefault` selection all stay exactly as they are, so whichever principal is picked today is still picked afterward, including the null case when nothing matches. I will keep the two separate `Where` steps and the comment between them rather than merging them into one predicate. The comment explains the second rule, and merging would make that rule harder to see.

In the password-reset branch, `forgettedUser` holds what `existingUser.ForgetPassword(...)` returns, and that value is passed to `_userDatabase.SaveAsync`. I will call it `userWithResetRequest`. These are local renames only, so no callers change. The existing tests on ObjectSid resolution and password reset should keep passing unchanged. Any test worth having should check that `InRegisteredGroup` and user-principal `NoRegisteredGroup` entries resolve the same way as before.